The Heckler pistol only half works. Its magazine goes in and out and the round counter follows, but the cocking handle and the trigger do nothing, so the gun can never be loaded or fired. The interstitial ad, meant to follow a set number of shots, can only be reached by forcing the shot count by hand. The Heckler should behave like the other pistols. Pulling the handle with a loaded magazine chambers a round, and pulling it again throws out the live round. Each trigger press fires one shot, never more while held, with recoil, an ejected case and a dropping counter. An empty gun clicks. The ad should come once, after four full magazines have been fired.

Today the Heckler has two working parts: the magazine button, which moves the magazine and updates the counter, and the ad check tied to `he_trigger.P`. The handle script `he_reload_script` declares only the static `he_OnceReloaded`, and `he_trigger` declares only the static `P`. Nothing in the game raises `P` or sets `he_OnceReloaded` to true; the magazine button only resets `P` to zero. That is why the current tests write `he_trigger.P` and `he_reload_script.he_OnceReloaded` by hand instead of firing. The Glock and T21 each have a handle and a trigger that do real work. The Heckler is missing both.

For the handle, I'll play the back animation and sound on mouse down, and the forward ones on mouse up, with the same `shakeRotate` nudge the other guns use. The pull has two cases. If a round is already chambered, it flies out as a `Meci` particle and the counter loses one. Otherwise, if `hekler_bullets.Bullets_HE` is at least one, the pull chambers a round. Chambering does not lower the counter, because the chambered round still counts. So pulling out a full magazine after chambering leaves "1/30", and putting it back shows "31/30". Pulling with no magazine does nothing except animate.

For the trigger, `Input.GetButton` is true every frame while the button is held, so a plain check would empty the magazine during one long press. I'll keep a pressed flag that mouse up clears, plus a `nextFire` time that blocks a new shot until the fire rate has passed. A live shot plays `eff_pucaj`, calls the shared shot effects, plays the gunshot and raises `P`. It then runs a short coroutine: recoil back, a `Caure` case, recoil forward. Without a chambered round the trigger plays the `Locked` clip. `P` resets in `Start` so a fresh scene begins counting at zero. The decrement belongs on `hekler_bullets` as a small method that respects `main_init._unlimitAmmo`, so the trigger and the handle share one rule. Once a round is fired and the counter reaches zero, the chambered flag presumably has to clear somewhere so the next press clicks. I still need to check where that happens, probably in `hekler_bullets`. The ad logic itself stays in the magazine button. What changes is that `P` now rises through real shots.

The default fire rate in seconds is too slow for a test that taps once per frame. The Heckler scene therefore needs a handle object with `he_reload_script`, and a trigger object with `he_trigger` whose fire rate is set very low. A helper that repeats trigger taps will keep the long sequences readable.

The tests should pin down three behaviours. In the magazine test, a full magazine is chambered, pulled and reinserted, giving "1/30" then "31/30". It fires 31 shots, then three more cycles of magazine, handle and 30 shots. That must give exactly 121 gunshots and five magazine drops, then one interstitial, with `P` back at 0. This replaces the test that forced `P`. In the handle test, a pull with no magazine chambers nothing, and a pull after inserting the magazine chambers. A third pull throws out exactly one `Meci`, the counter reads "29/30" and the chambered flag is set.

The trigger test holds the trigger for 0.3 seconds and expects a single shot. Thirty further taps should give 30 gunshots and 30 cases in total. The order should be muzzle effect, recoil back, "29/30", recoil forward, and finally "0/30" followed by the `Locked` click.